The printer settings screen (S37) fills its printer list through an inline lambda in the constructor. That reads poorly now that tests swap in their own printer list. The default, which lists this machine's print queues, should be a clearly named piece and behave the same.

Today the constructor sets GetPrinters to a lambda that asks PrinterUtils.GetAvailablePrintQueues for the queues and projects each FullName into a list. GetInputBins is also assigned in the constructor, and both members are settable, so the new PrinterConfigurationTests can replace them in an object initializer with fixed printers ("Office", "Ward") and paper sources. Because the default sits inline, it is not obvious which part of the constructor touches the real machine and which part a test overrides. I want the machine lookup pulled into a private static method next to the other helpers such as Find, with the constructor just pointing GetPrinters at it.

The result must stay the same: the same queue FullNames, in the order PrinterUtils returns them, as an IList<string>. A plain foreach that fills a List does this and stays easy to read. I could keep the LINQ form inside the method, but the explicit loop makes it plain that nothing is filtered or sorted. Nothing else needs to change. The tests never call the real lookup. They should check that the replaced GetPrinters and GetInputBins drive LoadPrinterConfiguration and SavePrinterConfiguration, and that the paper source is dropped when the new printer lacks it.